The Blade lexer's HTML state values have names that do not match how they are used. The state checked before taking an attribute on a component tag is called a tag-name state, yet it is only checked after whitespace, where the lexer is past the name and inside the tag. The unquoted-value state's name is also vague. The states should be named for what they mean, and the lexer should be covered by tests, while tokenizing stays exactly as it is.

The lexer asks InitializeHtmlState in three places, and only when expected is BladeTokenType.EOL. The first is the directive branch: if the state is an unquoted attribute value, it does not consume. The second is the '{' case: when no echo or comment is open (at < 0), it tries the openers unless it is inside an unquoted attribute value. The third is the component-attribute branch. It needs whitespace before the '@', the tag-name state, IsComponentTagName on GetHtmlTagCurrentName, and a successful TryConsumeAttribute. Because of the whitespace check, that third state really means "inside a tag, after its name", so I am renaming the values to NoQuoteAttributeValue and InTag. The comparisons and their direction stay the same at every call site, so behaviour should not change.

The values are probably declared next to InitializeHtmlState. That enum and anything that assigns these states still needs a look, so that only the names change and no state is merged or split. I am adding a test class, BladeTests, that fixes what BladeLexer.Tokenize produces and what BladeBlockParser.ResolveBlocks returns on a mixed template. It also covers the escapes "@@if" and "@{{" and a name that runs into a digit. Cases worth adding: an '@' or '{{' inside an unquoted attribute value, and an '@' attribute on a component tag.